Some dialogs and widgets declare their alias for the custom `Label` (and in other files `Button` or `TextBox`) at file level. That placement clashes with other names in scope. Each alias should be scoped to its namespace so it reliably binds to our UniversalControls types.

Today `BaseDialog` declares a file-level alias, `using Label = DRAREREX.Framework.UI.GraphicControls.UniversalControls.Label;`, above the namespace. The file also imports namespaces that probably expose other `Label` types, System.Windows.Forms among them. A compilation-unit alias still takes precedence over those, because aliases are checked before imported namespaces. It also sits at the same level as the plain usings, so which `Label` is meant is not obvious.

My fix is to move the alias inside `namespace DRAREREX.Framework.UI.GraphicControls.Dialog`. C# checks using directives in the namespace body before those at compilation-unit scope, so the alias wins there. I prefer this to fully qualifying every `Label` use in the class, because it stays a one-line change and matches the form the other dialogs and views are getting. Nothing else in `BaseDialog` changes. The check is that the project builds, with no ambiguity errors in any file, and that every `Label` in the class still resolves to the UniversalControls one.